The leaderboard RPC code is cluttered with redundant casts. The request builders for the global and guild leaderboards, and the lazy decode of the leaderboard response, cast the serializer to ProtoBuf.Meta.TypeModel, the MemoryStream to Stream, and the request or null to object before every serialize, deserialize and close call. This makes simple code hard to read. It should read as plain calls with the same behaviour, matching the same tidy-up being made in the guild RPC code.

Today each request builder makes a new MemoryStream and GameSerializer. It calls Serialize through an explicit ((ProtoBuf.Meta.TypeModel) gameSerializer) cast, with the stream cast to Stream and the request cast to object. It copies the bytes with ToArray and then closes the stream through a Stream cast. The cached result getter does the same in reverse, casting to reach Deserialize and passing (object) null. None of these casts seem to change which member is called. GameSerializer is probably derived from TypeModel, so Serialize and Deserialize resolve the same way without the cast. MemoryStream inherits Close from Stream. A null literal converts to object on its own. So I can drop the casts and call gameSerializer.Serialize(memoryStream, request), gameSerializer.Deserialize(memoryStream, null, typeof(LeaderboardResponse)) and memoryStream.Close() directly.

The one thing to check is overload resolution. If GameSerializer or TypeModel has a more specific Serialize or Deserialize overload, or a generic one, dropping the casts could pick a different method. That needs a look before I commit to it. The ToArray copy still comes before Close, and the order of those calls does not change. I am leaving the rest of the flow as it is: the method names, the byte array handoff to LeaderboardResponseTask, and the cached flag. The same cleanup is going into GuildRpc, so the RPC classes stay consistent. A round-trip test should confirm that a LeaderboardResponse serialized and then decoded through ResultBytes comes back equal, and that the request bytes match the current output.